When a player buys an outfit the character is already wearing, the "もうこの服を着ているよ！" dialog only appears if the current cloth is the exact same ItemType object. An equal but separately created ItemType is treated as a new outfit and triggers a needless change. Same-outfit detection should work by value.

ChangeClothe casts both MainSceneController.ShowingNeet.MyNeetModel.type.Cloth and ClotheType to object before comparing. That forces a reference comparison, and the comment above it says so. Any path that rebuilds an ItemType, such as loading or copying model data, yields a distinct instance that fails the check, so the player gets re-dressed in the same clothes. Dropping the casts lets the comparison go through ItemType's own == operator. That only helps if ItemType defines value equality. I expect that operator (and matching Equals/GetHashCode) to be added or confirmed in ItemType's file, which still needs a look. I must also handle the case where either side is null without throwing. The comment describing reference comparison then becomes inaccurate and needs revisiting.

While here, I'm simplifying `yes == true` to `yes` in ShowDialog's subscription, with no behaviour change. A test should build two distinct but equal ItemType instances and check that ChangeClothe shows the "already wearing" dialog and returns early. It should also check that a truly different cloth still proceeds.